The helper class that exposes tool data to the native API is hard to read. Its LINQ calls and helper invocations carry explicit casts and generic type arguments that the compiler can already infer. Examples are casting a dictionary's keys to IEnumerable<Type>, wrapping a lambda in a Func<> cast, passing a typed null, and boxing an enum value to Enum. This clutter hides what each method does and makes reviews slower. The file should read as ordinary modern C#, and every public helper must return exactly the same values and throw the same errors as it does now.

Most methods in this helper class query collections of types or strings for callers on the native side. For example, GetSupportedItemAt joins SupportedTypes and SupportedAssemblyTypes and indexes into the result. The valid-parameter dictionary filters out IMetaParameter types. GetItemValidParameterCount and GetItemValidParameterAt count and index those results. The holder-compatibility methods count and index the result of Connection.GetCompatibleTypes. The code is correct, but each call spells out types: Where<Type>((Func<Type, bool>)(...)), Count<Type>(), ElementAt<KeyValuePair<Type, bool>>(index), NullCheck<LibraryItem>, GetElementAt<string>, and casts such as (IEnumerable<string>), (IEnumerable<Type>), (LibraryItem)null and (Enum). None of these changes how the calls bind, as long as inference reaches the same overload, so they are only noise.

I plan to remove each one by hand. I won't replace the LINQ with loops or change the methods' shape. The aim is readability with no change in behaviour, so the smallest safe edit is to drop the annotations and let the compiler infer the same types. A broader rewrite would make it harder to see that nothing else changed.

Some spots need a check before I drop the annotation, not just a deletion. The cast on SupportedAssemblyTypes inside AddRange is only redundant if that member is already an IEnumerable<string>, probably an array or list of strings; I need to confirm its declared type. ValidParameters.Keys should be a key collection of Type, so Where infers Type directly. validParameters1 is declared as ICollection<Type>, and that converts implicitly to the IEnumerable<Type> value the dictionary expects.

The typed null passed to CppHelper.GetParameter matters most. If GetParameter has another overload whose second parameter is a reference type, an untyped null could become ambiguous or bind differently. I need to look at its overloads. The same goes for Parameters.Set<CutterPointIndex>: the (Enum) cast suggests the parameter is declared as Enum. An ECutterPointIndex value converts to Enum implicitly, but if there is also an overload taking object or an integer type, the choice could shift, so I need to check that too. NullCheck and GetElementAt should infer their type arguments from the first argument. For GetElementAt, that argument's element type is probably string already, since EnumValueKeywords is indexed by paramStr.

Edge cases should stay exactly as they are. ElementAt with an out-of-range index still throws the same LINQ exception. The non-holder check still throws ErrorCodeException with APIErrorCode.BadItemType and the same message text. The filter still excludes IMetaParameter types before counting or indexing, so count and position lookups stay consistent with each other. Enumeration order doesn't change either, because the same sources are enumerated in the same way.

No other file needs to change. Verification means building with no new warnings or ambiguity errors, above all around GetParameter and Set. Tests should check that, for a given type string, the valid-parameter count matches the number of names returned by index, and that the holder-compatible count and the names returned at each index stay the same. A non-holder type string should still raise BadItemType. The cutter-point computation in the assembly helper should give the same point once TurningCenter is set without the cast.